The RD06 TCP message decoder is hard to read because several local names say the wrong thing. The values used to locate the GSM cell and the tag cell in the raw message are byte positions, yet they are named as lengths, right next to variables that really are lengths read from the message. The list built by the TAG06 decoder has a misspelled name, and the two TAG07 decoders reuse that same TAG06-style name. Please give these accurate names so the parsing offsets are easier to follow and check. Decoding behaviour must not change at all.

The decoder walks a raw byte array by computing positions. After the work cell it sets `gsmCellLength` to 26 plus `workCellLength` plus 2. It then reads the two bytes at that position as a big-endian `dataLength`, and reads the fields that follow by adding fixed amounts to it: the data type ID, the terminal info byte, GSM CSQ, GSM status, and the two voltages. Next it computes `tagCellLength` as that position plus `dataLength` plus 2, reads `tagLength` from there, and copies `tagLength + 2` bytes starting at that position into a temporary buffer. So both "...CellLength" variables are offsets into `rawMessage`. They sit beside `dataLength` and `tagLength`, which really are lengths taken from the message, and when someone checks the arithmetic it is easy to add the wrong kind of value.

The fix is to rename the two offsets to `gsmCellIndex` and `tagCellIndex` and change nothing else. I keep `workCellLength`, `dataLength` and `tagLength` as they are. From the way each one is used, they are sizes that get added to a position or used to size a buffer, so their names are already correct. I could go further and replace the hand-computed positions with a running cursor that moves forward as each cell is read, or pull the header parsing into a helper. That would be a real restructuring of byte-level parsing, though, and one slip in an offset would corrupt every field after it. A pure rename carries no such risk and still fixes the readability problem.

The second problem is the result list in the tag decoders. `DecodeTagPackage_TAG06` names it `tag6ist`, which drops a letter. `DecodeTagPackage_TAG07` and `DecodeTagPackage_TAG07C` both build a `List<TAG07.HardwareData>` under that same `tag6ist` name, which suggests a TAG06 list where there is none. I'll name the TAG06 one `tag6list` and both TAG07 ones `tag7list`. In each method the list is declared, added to once inside the loop, and returned, so all three places in each method have to change together. Since the names are local to each method, using `tag7list` in both TAG07 decoders causes no clash.

The main risk in a rename like this is missing one occurrence or creating a clash. I need to make sure every read of the old offset names is covered: the `dataLength` read, each field read inside the `dataLength > 0` block, the `tagCellIndex` computation, the `tagLength` read, and the `Array.Copy`. I also need to make sure the new names don't shadow anything else in the method, which still needs a quick look across the whole method body. The two blocks that each declare `temp` are separate scopes today and I am not touching them. The `Serial` read works from the end of the message and does not use either offset, so it is unaffected.

Other decoders in the project get the same kind of cleanup: the WF502, TT11, TT11B and WINCE07 decoders have locals whose names don't match what they hold. Those are separate files and independent of this one. Nothing outside this method depends on these local names, so no callers need to change. The file just has to compile cleanly.

A test should pin down that decoding is identical. Take a representative RD06 frame where `dataLength` and `tagLength` are both greater than zero, plus a frame with `dataLength` of zero. Decode each and assert the exact values of `DataTypeID`, `TerminalInfo`, `VCS`, `isEndPack`, `GSMCSQ`, `GSMStatus`, `VBV`, `VCV`, `Serial` and the decoded tag entries. Also decode tag strings through the TAG06, TAG07 and TAG07C paths and check that the returned lists have the same count and contents as before the rename.